A daily-challenges test helper that starts the game, closes the daily bonus dialog, and then waits for the current playing challenge gets blocked. A server-driven special offer popup appears in the garden's queue after the store starts, so the helper stalls. It should get past that popup reliably so the tests can proceed.

Right now the helper calls StartGame, waits until BonusOpen, closes the DailyBonusDialog by its name, and then runs frames until DailyChallenges.GetCurrentPlayingChallenge() is non-null. Once the store has started, the server's special offer opens its popup in the garden's queue. That popup probably holds up whatever would otherwise make the current challenge available, so the final wait never finishes. The fix is to deal with the offer the same way the bonus dialog is dealt with: wait for it, then close it.

The offer is not looked up by a known dialog name like the bonus is, so I search with FindObjectsOfType for UIBaseSpecialOfferPopup. That covers every concrete offer type. I wait until at least one is window-visible, then call CloseWindow on each visible one in case more than one is showing. One risk is that an environment which never shows an offer would now hang on this wait, so I still need to check that the server always sends one in these tests. The Linq calls need System.Linq in the file's usings, which also needs a look.